When the goal waypoint can never be reached, findPath hands back null, and that null is also what gets cached. Callers have to null-check every result, and the cached "no path" probably cannot be told apart from a cache miss. Unreachable goals should yield an empty path instead.

Right now findPath runs a PathfindingWaypointsInstance and takes instance.path directly. When the goal is never reached, that is null. With cache true the null goes into pathCache.addToCache, and a later getFromCache probably returns null for it, which the `path == null` check reads as a miss, so the search reruns every time. Making a copy of a null path may also fail, depending on how the copy is done, which I still need to check. And every caller has to guard against null before it iterates.

The fix is to replace a null instance.path with a new empty List<Vector3> before caching or returning it. This keeps the change in one place, rather than teaching pathCache or every caller about null. An empty path is then cached like any other and copied like any other, and the summary comment needs to say so. I should also look for callers that test for null to detect "unreachable" and switch them to checking Count. A test should cover an unreachable goal with cache on and with cache off: it should get a non-null empty list each time, a second call should be served from the cache, and editing the returned list should not change the cached entry.